MailPrintReport can only be created by handing it a container, and nothing lets a caller pass in the value its mail headers are written with. Code inside the assembly needs to build a standalone report with that value set. The file must also still compile with the localizer references used across the app.

Today the only constructor shown takes a container. It adds the report to that container so the report is disposed with its owner, then calls InitializeComponent. Nothing sets headerFolder, so it keeps whatever default it has. I'm adding an internal overload that takes a string, assigns it to headerFolder and then calls InitializeComponent. I prefer this over a settable property because the value is fixed before any component setup runs. The doc comment calls the value the format that MailHTMLHeader.Save takes, but the parameter and field are named headerFolder. That naming is unclear, and I should check how the field is actually used before I rely on the comment. A container-less report is not tied to an owner's disposal, so callers have to dispose it themselves.

The same work adds sibling Localizer types elsewhere. Other files now spell out Zaltenor.Mail.Localizer, and several files gain a Localizer alias pointing at Zaltenor.MV.Localizer. This file imports Zaltenor.MV and Zaltenor.MV.Mail, so an unqualified Localizer is probably ambiguous here now. I'll add the same alias to pin it to Zaltenor.MV.Localizer. A test should check that the new constructor stores the value it is given, and that both constructors still initialize their components.